When a note has been edited locally but not yet pushed, fetching from the server throws the edit away. Both retrieving all objects and retrieving one by id overwrite the cached copy with server values and clear its locally-modified flag. Local edits that are still pending should survive a fetch, so the next sync can push them. Today a routine refresh silently loses the user's work.

Right now the RetrieveAll merge looks up each remote object by id or clientId. If a cached copy exists, it copies the server values onto it with SyncLocalObjectFromRemoteObject, sets locallyModified to false, and updates the cache. The single-object retrieve path does the same: it registers the object if it is unknown, and otherwise overwrites it and marks it unmodified. Neither path checks whether the cached object carries changes that have not been pushed yet. So a LocalScope Update followed by a refresh loses the edit, and nothing is left flagged for upload. The fix is to skip the overwrite when locallyModified is true. The cached object still goes into the returned list, so callers see the user's version. I am not doing a field-level merge; that would need conflict rules the model doesn't have.

The single-object retrieve path needs the same guard. I expect the response it returns to carry the local text too, though I still need to check how its callback is answered. In the tests I extend the existing retrieve-all and retrieve-by-id cases: edit a fetched note locally, fetch again, then assert that the cached note keeps the edited text and locallyModified stays true. For retrieve by id, I also assert that the returned data shows the edit.